In the Glory response handling, the drawer inventory string is declared as an empty string and then overwritten on the next line. The dead initial value clutters code that is being tidied across the project. Simplify it so the intent reads directly, with behaviour unchanged.

Right now `inventory` is declared with an empty-string value and then immediately reassigned from `TLibrairie.FormateTrameTiroir(FFichePrincipale.Glory.Reponse.Tiroir)`. The empty value is never read. The string is only used afterwards, for example as the last argument to `FormateReponse` in the `Reponse.Erreur` branch. So the first assignment is pure noise, probably left over from an earlier version. The same kind of tidying is going on elsewhere: unused `User`/`SeqNo` reads, a redundant `string.Format`, needless casts. This spot belongs to that sweep.

I'll fold it into one declaration initialised from `FormateTrameTiroir`. The only thing to check is that the call order relative to the earlier early-return path stays the same. It does: the formatting still runs at the same point, after those checks and before the `Erreur` test, so any side effects or exceptions from it happen exactly when they did before. Nothing else needs to change. No new test is needed beyond existing coverage confirming that the error and success responses still carry the same inventory text.